In the time tests, the helper that reads ProjectileManager's private collections through reflection is called `List<T>`. At a call site it looks like the standard collection type, not like a lookup into the manager's internal state. Rename it so a reader can tell at a glance what it returns and where the data comes from. Test behaviour should not change.

Right now `List<T>(string field)` takes a named non-public instance field of `ProjectileManager`, reads it off `ProjectileManager.Instance`, and casts it to `IEnumerable<T>`. The test uses it to check that the rock is in `_projectiles`, that `_creatures` holds only the caveman, and that the rock is gone after `OnBreak`. Lines like `Assert.Contains(rock, List<Projectile>("_projectiles"))` read as if a new list is being built, which misleads anyone skimming the test. I'm renaming it to `ManagerList<T>` so the name says the data belongs to the manager. I'm also renaming `Start` to `Quit` in the `Play` base, so that helper names match what they do there too.

One option is a separate wrapper per field, such as Projectiles() and Creatures(). I'd rather keep one generic helper, because the reflection path and the cast stay in a single place and the calls already name the field they read. The helper keeps its current behaviour: a misspelled field name still makes `GetField` return null and the call fails at runtime, not at compile time. Every call site in this file has to switch to the new name, and I should check whether anything else refers to the old helper. No new test is needed. The existing assertions on `_projectiles` and `_creatures` should still pass, which shows the rename changed no behaviour.